When the point-import operation runs again with nothing changed, the points it hands back from its earlier output also include the main input's points, so they end up in the result twice. A rerun should return only the points read from the file, giving the same output as the first run.

GetPoints reuses Output.Provider's features when the operation is not Dirty, instead of rereading FilePath. The doc comment says the reuse lasts until FilePath or a coordinate system calls SetDirty. Output does not hold only the file's points, though. The main input's points come first and the file's points follow them. So the cached branch returns everything. The execute step probably merges the main input with whatever GetPoints yields, and if so the main input's points are duplicated on every clean rerun.

I could keep a separate cache of just the file's points. But Output already holds them in a known order, so skipping the first MainInput.Provider.GetFeatureCount() features is enough. When HasMainInput is false, nothing is skipped. This relies on the main input's count being the same as when Output was built. I still need to check that changing the main input marks the operation dirty. A test should execute twice with a point-cloud main input and assert that the output count equals input plus file points, with no repeats.